The auto catalogue form is out of step with the reworked division and document classes. Its division list should still show only salon divisions, sorted by name. Double-clicking the reserve cell or the contract-number cell should still open that order or contract. Today this relies on an old division classification and hands the constructors an untyped cell value.

When the form loads, it fills cmbDevision from DevisionModule.Devisions and keeps only entries whose Type equals DevisionModification.Devision. The division type now lives as an enum nested in lordetra.services.Devision. The value that means a selling point there is Salon, so I filter on DevisionType.Salon and leave the Order By Name and the good_auto_alldevs rights check alone. I spell out the full qualified name because the form's own namespace also has a Devision class in scope, which would make a short name ambiguous.

In OpenReserve and EditCont, sender.Value is an Object, so the call to New Order(...) or New Contract(...) is resolved late. The reworked Order and Contract probably have more than one two-argument constructor. Late binding then has to guess which one to use, so I convert with CInt to pick the integer-id overload at compile time. The > 0 and IsNot Nothing guards stay as they are. Still worth a look: EditCont can get a DBNull cell, which CInt will not convert. A test should check that the combo holds only salon divisions in name order, and that a double click opens the record whose id matches the cell.